The headless player cannot drive the shop or production screens yet. A scripted click on a sell or buy trade button, or on a production item button, has no buttons to act on, so tests cannot exercise selling, buying or choosing what to produce. The scene is also built flat: when the shop switches between its resource, produce and loot lists, the hidden list's buttons still show in the screen output. On the production screen, the claim button label that both scripts write is not one object. I want these screens to behave as they do in the game so shop and production tests can be written.

The player builds each scene from blank objects looked up by name, and "fields of one name in one scene share one object". Clicks that carry an index go through a table that maps a handler name, such as HeroButtonController.activitySelectButtonClick, to a list of button object names. The handler is probably told which button was pressed that way. For the shop (case 3) and production (case 5), put creates the screen and attaches the initialiser and button controller, and nothing more. StoreButtonController.sellTradeButtonClick, buyTradeButtonClick and the two production item-select handlers have no entry in that table. Their buttons, texts and panels all hang directly off the screen object.

That flat layout is the second problem. The shop's filter shows one list and hides the others by toggling a panel. A button that is not a child of its panel stays active whatever happens to the panel, so a screen dump would list all forty sell buttons at once. The same goes for the production screen's second panel: hiding panel2Object should hide its title, required-time text, status texts, claim button and item buttons. Separately, the claim button's label is written by both the initialiser and the controller under different field names. The name-keyed sharing cannot join two different names, so each script would write to its own blank.

I'll add the four handlers to the click table using generated names: resourceButton1–40, buyResourceButton1–16, and panel1Item1–6ButtonObject and panel2Item1–6ButtonObject. A generated range is better than a long hand-written array. Then I'll add a small helper that fetches a part by name and reparents it under another named part, with SetParent(…, false) so local layout is kept. In the shop, sell buttons 1–12 go under sellResourcePanel, 13–24 under sellProducePanel, and the rest under sellLootPanel. Buy buttons 1–6 go under buyResourcePanel, and the rest under buyLootPanel. Each button's Text and TextQty go under the button itself. For the claim labels, I'll put the nested claimButtonTextObject1 and 2 straight into sceneParts under panel1ClaimButtonTextComponent and panel2ClaimButtonTextComponent, so both field names resolve to the one object. I could special-case the screen dump to skip hidden panels instead, but real parenting is closer to the game and keeps the dump generic.

The panel boundaries must match the game's scene exactly. A button on the wrong side of 12 or 24 would show under the wrong filter. The boundary checks use <=, so 12, 24 and 6 belong to the earlier panel. Besides panel 1's claim label, only panel 2's parts are nested; the rest of panel 1 stays as it is, which I assume is always visible. Parts are created on first lookup, so the parent panel is created too if nothing else asked for it yet.

Tests should pin down several things. Selling applies the multiplier to button 1's price and quantity. A sell with nothing in stock pays nothing. Switching the filter replaces the resource list in the screen output, so resourceButton1Text appears only once across both dumps. Buying from buyResourceButton1 spends gold and refuses when gold runs short. Production tests should select items on both panels and claim, checking that the claim label both scripts write shows one value.